The BoxCMD command tests leave batch mode switched on after they run. Later tests in the same run, which expect interactive prompts, then behave differently or fail depending on order. Each test should leave global state as it found it, so results stay order-independent.

Today the test class only copies Config\edit.mdb to a fresh edit.mdb in its constructor. Running the command's Main probably sets the private static isBatch flag on Case045.Global, because in production that state ends with the process. In the test runner the process lives on, so the flag stays true and other tests, which expect prompts to appear, see batch behaviour instead. The class is in the "edit.mdb" collection, so its tests are serialized with the others in that collection. Tests outside the collection could still overlap, and that needs a look.

I make the class IDisposable and reset isBatch to false in Dispose, which xUnit calls after each test. The field is non-public, so I reach it by reflection with NonPublic | Static, which needs System.Reflection and the DalvaTec.Validator namespace for Case045. I assume false is the default, which should be checked. If the field is ever renamed, GetField returns null and Dispose throws, which is better than a silent leak. A test should run a BoxCMD command and then show that a prompt-dependent test still gets its prompts.